Several local variables in the UX self-check code have names that say the wrong thing. A `Stopwatch` is called `wi`. A `Random` is called `pen` in two places where real pens and brushes are drawn nearby. A mid-slide scale sample is called `min`. The gap at flight start is called `middleGap`. A helper that gives a threshold is called `bowEarly`. Someone reading or fixing a failing check is easily misled about what each value means. The names should describe what the values are, and the checks and their reports should behave exactly as they do now.

The flight check in this file starts a `Stopwatch` named `wi`. It pumps messages until the completion callback sets `done` or 3000 ms pass, and later prints the elapsed time in the report. Nothing in `wi` says "waiting", so I'm renaming it `wait`. It is used in the loop condition and in the `string.Format` argument, and both need the new name.

The liquid-pull check computes three distances to the funnel centre `f`. `nearGap` is measured at t 0.5 on corner (1,1), `farGap` at 0.5 on corner (0,0), and the third at t 0.0 on corner (1,1). That third one is currently named `middleGap`, yet it is taken at the start of the flight. The comment above it already says "within 30 % of its starting distance", and the condition `nearGap < middleGap * 0.3` compares against that start value. The name is simply wrong, so it becomes `startGap` in the declaration, the condition and the report arguments. I'm changing only the name. The comparison operators and the 2.5 and 0.3 factors stay as they are.

The bend check calls `bowEarly(bowStart)` to get the lowest acceptable mid-flight bow. The helper returns `Math.Max(0.03, start * 4.0)`, which is a threshold for the middle of the flight, not an "early" anything. The name is also lower-case, unlike the other static helpers. I'm renaming it `MidBowThreshold` at its definition in the other file and at this call site. I still need to search the project for other callers, because a missed one will break the build.

In the Word-panel slide check, `min` is assigned `scales[scales.Count / 2]` when there are more than 4 samples, otherwise 0. The comment says it stands for the middle of the slide, and the check requires it to lie strictly between `s0 - 0.01` and `s1 + 0.01`. It is not a minimum, so it becomes `mid` in the declaration, the condition and the format arguments. This method has no other local named `mid`. A `RectangleF mid` does exist in a different method of the other file, and these are separate scopes, so there is no collision.

There are two places where `new Random(11)` and `new Random(7)` are named `pen`. In the second one a `line` pen, a `brush` and `text` are all in use alongside, so `pen.Next(...)` reads like a drawing object. I'm renaming both to `rnd` and updating every `Next` call. In the bar fill those are the alpha and width calls. In the test picture they are the numbers grid, the per-pixel noise `n` and the hex codes in the log lines. The seeds and the order of the calls stay unchanged. That matters because the comments rely on the sequence being reproducible so measurements can be compared between runs. A rename that accidentally reordered or dropped a call would silently change the picture.

The other files get the same kind of cleanup, and I'm coordinating with it: `programClose` becomes `userClose`, `gap` becomes `clock`, `fresh` becomes `setAside`, and so on. For this file, the tests are the checks themselves. After the renames, every UxCheck should report the same pass or fail, and its detail line should carry the same values in the same order. A build confirms no stray reference to `bowEarly` is left. Running the UX checks once before and once after, and comparing the detail output for the flight, bend and slide checks, will confirm nothing beyond the names changed.